The application objects tree misbehaves in connection-status mode. Each time the data source is set or the tree is reloaded, it subscribes again to the client's state-changed and object-updated notifications. Every state change is then handled several times over. Collecting checked items throws when a parent node is in the indeterminate (null) check state. Walking the node states can run at the same time as other work on the tree. After the refresh path that temporarily disables the search box, the status indicators are not brought up to date. The tree should react once per notification, tolerate partially checked parents, and show correct states after every refresh.

Right now, three places subscribe AppObjectStatesChanged and AppObjectUpdated to ClientSide.Instance whenever IsConnectionStatus is set: the source setter path, the second setter path, and the reload path around CheckTreeNodeStates. None of them unsubscribe first. So every reassignment or reload stacks another handler on the same singleton, and one server event runs the state refresh repeatedly. The simplest fix that keeps the current structure is to remove each handler just before adding it. Removing a delegate that was never added is a no-op, so this is harmless on first use and leaves exactly one subscription afterwards. I considered tracking a "subscribed" flag instead, but the remove-then-add pattern is local and can't drift out of sync with the three call sites. Whether the handlers are removed on unload or disposal still needs a look; that is outside this change.

SelectParentAndCheckChildren reads parent.Value.IsChecked.Value. IsChecked is evidently a nullable bool, so a tri-state parent with some children checked makes .Value throw. Comparing the nullable directly to true gives the intended meaning: only a fully checked parent is added, and null or false fall through to the children.

CheckTreeNodeStates iterates AppObjectsTreeNodeView?.Source.Children. It can be reached from the notification handlers as well as from UI paths. I will take the existing _syncRoot lock around the whole loop so the traversal and RefreshTreeNodesStates don't interleave with other code that probably guards the node collection with the same lock. I need to confirm that no caller already holds a different lock in the opposite order. Note that the null-conditional on the view does not protect the foreach: if the view is null, iterating still fails. That is existing behavior that I'm not changing here.

Finally, the method that queues searchTextBox.IsEnabled = false and then calls Refresh doesn't update the on/off indicators. In connection-status mode I'll call OnOffLights before Refresh, so the lights are current when the view rebuilds.

Tests should check that repeated source assignment leads to a single handler invocation per event. They should check that collecting selections with an indeterminate parent returns only the checked children without throwing. They should also check that the indicators reflect state after that refresh.